The desktop billing views are hard to read. They use meaningless local names such as result90, _path and _path2, dialog handlers named after the wrong dialog, needless intermediate task variables and redundant ToString calls. Tidy this code so it is clearer to maintain, with no change in behaviour.

In the history view, the report branch keeps the controller's return value in a variable called result90. That name says nothing, so I rename it reporteGenerado. The loop that refreshes history records blocks on controller.consultar(rh).Result and stores the value in consultarAsync, which nothing reads. Calling Wait() still blocks for each query in turn, so completion order and the blocking on the calling thread should stay as they are. I need to check that a failed task surfaces the same way: both Result and Wait() wrap faults in an AggregateException.

The same cleanup belongs in the two dialogs. DialogNotaCreditoCR wires handlers named DialogFacturaCR_*, so I rename them. The two ref path copies become xmlPath and pdfPath. The task.Result pair collapses to a single expression. The ?.ToString() calls are presumably redundant because the properties are probably already strings, which the compiler will confirm. The RespuestaXml fallback text stays. A quick manual run should show the same report message and the same dialog contents as before.